The device memory editor has an editor control but no window the suite can open, so users cannot get to it from the main window the way they reach the other plug-in editors. The suite needs a window that hosts the editor through the usual dialog-provider route, registered under the name IDeviceMemoryEditor. It should edit the first device memory data of the open project. With no project, or no device memory data, it should open as an empty frame and not fail.

The test reads shown.txt and compares it exactly with two lines. The "&Window:" line lists every window interface in a fixed order, starting with IProfileDataListEditor and ending with IAxisEditor. The "&Service:" line names Mainframe.Tests.ISampleScreen and Mainframe.Tests.IMissing. After that the test checks Service.config: the sample screen must be there and IMissing must not. Because the window line is compared as a whole string, any new window entry in the configuration breaks the test until the expected text includes it.

I am adding a Form proxy, DeviceMemoryEditorProxy, that implements IDialogProviderProxy. It hosts MemoryFormViewControl, looks up the "Project" root through EntityProvider, and takes the first DeviceMemory descendant. If it finds one, it creates an OfflineController for it and initializes the control in DeviceMemoryEditor mode. If there is no project or no device memory, the form stays empty instead of throwing. When the form is disposed, it disposes the controller if one was created. I am following the pattern the other editors probably use, a proxy listed in ChildFrame.config and opened through DialogProvider, rather than wiring the editor straight into the main window. This keeps the new editor consistent with the existing list.

In the test, IDeviceMemoryEditor goes at the end of the window line, after IAxisEditor. That assumes the config entry is appended, which I still need to confirm against the ChildFrame.config change. The service line and the Service.config assertions stay as they are. The test should pin the exact ordered window list so that a missing or misplaced registration for the new editor is caught.